The lane-count check misbehaves when the lane number field holds a decimal-formatted value such as "2.0": conversion fails instead of yielding a count. Also, when rule parameters cannot be parsed or the workspace cannot be opened, the warning record is added but never written out, so those problems never reach the check results.

Right now the lane number is converted with Convert.ToInt32 applied directly to laneNumValue. If the field value comes through as a string like "2.0", or otherwise in a decimal form, Convert.ToInt32 cannot parse it, so the width-versus-lane-count check breaks on data that is perfectly valid. Converting to double first and then to int handles both integer and decimal representations. One thing to keep in mind is that Convert.ToInt32 on a double rounds to the nearest value, using banker's rounding at .5, rather than truncating. That is fine for whole-number lane counts, but it probably deserves a note.

In the two early-exit paths, the parameter-parse failure and the ErrorString case inside the ComReleaser block, a record is created and added to RecordCollection, and then the loop does `continue`. I'm not sure the collection ever gets flushed after those branches, so the warnings can be lost. Calling CheckRecordWriter.Write(this.RecordCollection) before each continue makes sure they are persisted. I still need to check whether Write clears the collection, because otherwise records could be written twice. A test should feed in a decimal-string lane value and a bad rule parameter, then confirm that the warning record shows up in the output.